On machines whose regional settings use a comma as the decimal separator (German, for example), the POS sends money and quantity values to the server as "12,5" instead of "12.5". It also misreads replies such as "0.5". Gift card payments, Square tips and amounts, card terminal charges and searches, client limits, client discounts and shift inventory quantities can all arrive wrong or be rejected. Every amount must travel as the same number whatever the machine's culture, and tests must prove this so the problem cannot come back quietly.

Today many request builders turn doubles into strings with a bare ToString(), or pass the double straight to AddParameter. PushSquarePayment does this for amount and tipsAmount. The Fattmerchant terminal charge does it for total, meta[tax] and meta[subtotal], and the transaction search does it for total. The gift card payment does it for cardAmount, the client save for client[limit], and the POS settings for default_client_limit. There is even a comment next to the Square amounts saying the separator follows the machine settings. Going the other way, the shift inventory reply is read with Convert.ToDouble(response["qoh"]) and no culture. On a de-DE machine, "0.5" then becomes 5 instead of 0.5.

The cause is the same everywhere: formatting and parsing rely on the current culture, and the server expects a point. The fix is to pin CultureInfo.InvariantCulture at each point where a number crosses the wire. I don't want to set a process-wide culture at startup. That would also change how amounts show on screen and on receipts, which should follow the user's locale, and it would hide the real problem without fixing the code. Passing the double directly to AddParameter is no safer, because RestSharp then formats it itself. So each of these becomes an explicit invariant ToString. The client discount save probably has the same pattern and still needs a look.

The existing tests all run in the machine's culture, so they pass on a developer box that uses points and prove nothing. I need a test helper that runs an action under a comma culture. It swaps CultureInfo.CurrentCulture to de-DE and restores the original in a finally block, so that a failed assertion cannot leak the culture into other tests. Because CurrentCulture is per thread, or flows with the async context, a swap inside one test should not disturb the others that run alongside it. The helper belongs with the other test plumbing that already captures console output and points the session at the stub server.

The new assertions should show round-trips, not just the formatting. A 0.5 gift card payment must leave 29.5 on the 30.00 card. A cash client with limit 250.5 must come back with 250.5. A 12.5 client discount must come back as 12.5 and keep its new id. A 0.5 shift inventory save must report qoh 0.5, which covers both the request and the parsing of the reply. A Square push of 12.5 with 1.5 tips must echo "12.5" and "1.5". A terminal charge of 12.5 with 2.5 tax must queue total, tax and subtotal correctly, and SearchLastTransaction(12.5), run under the comma culture as well, must find that same charge by its total.

Edge cases: the subtotal comes from Math.Round(total - tax, 2), so it must be formatted in the invariant culture too, or it will be the one field still written with a comma. Zero amounts go through Validation.IfStringIsZeroReturnEmptyString, and the invariant culture still writes zero as "0", so that check keeps working.

While I am in the request helper tests, I also want to pin one more behaviour. An async POST through RequestHelper.ExecuteAsync must stay a POST, so its parameters go in the body and the echo endpoint reports an empty getData. If the method were lost, the parameter would show up in the query, and body-formatted amounts would be sent in the wrong place.